Several public route-editing methods on the line class carry opaque identifiers like _f356e_, _f3575_, _f357a_, _f3580_ and _f3585_. Their doc comments describe them well, but callers across the routing, junction and component-placement code have to look each one up to know what a call does, and comments that mention them, such as the Clone remark, are hard to follow. I want these methods to have descriptive names that say what they do, with every call site and comment updated to match. Behaviour must stay exactly the same.

Five public methods on the line class have meaningless names, and each has a doc comment that says what it does. _f356e_ tidies the route over repeated passes with a safeguard and returns whether the points changed, or false if an exception occurs. _f3575_ splits a line at a segment by inserting a four-connector junction and returns null for rotational lines or on any error. _f357a_ does the same, but the branch component comes from the circuit factory and only two of its connectors are used. _f3580_ splits a line around a component placed between two connectors, and _f3585_ copies the current route into the saved-points array. I am naming them NormaliseRoute, InsertBranch, InsertFactoryBranch, SplitAtComponent and SaveRoute, so that the names match those descriptions.

The problem is only readability. Callers elsewhere call _f356e_ right after they assign a new point list to a connector's line, and call _f3575_ when they want a junction at a split point. Someone reading those call sites cannot tell whether the call reshapes geometry, saves state or changes the circuit. Comments also refer to the opaque names. One says _f3575_ "splits the line and returns the junction part", and Clone's doc says the clone must call _f3585_ before it can be compared or restored. Those comments have to change along with the names, or they will point at nothing.

I am deliberately leaving the parameters and the other odd members alone, such as _fdac_, _fe11_, _f2ad9_, _f34ef_ and _f354b_. Renaming them too would widen the change and make it harder to check, and their roles are less clear to me. A plain rename keeps every signature, return type and body the same, so behaviour cannot change. I am not adding wrappers or aliases under the old names. They are not a stable external API, and keeping both names would keep the confusion I am trying to remove.

The main risk is a call site I miss, and because these methods are public, callers are spread across several files. Inside this file, InsertBranch, InsertFactoryBranch and SplitAtComponent all call NormaliseRoute on themselves and on the new line, and SplitAtComponent also calls SaveRoute before Clone and again on the cloned line. Outside it, the calls I know to update are the NormaliseRoute calls after route assignment in the grid and junction code, the InsertBranch calls in junction building and drop splitting, and the SplitAtComponent calls in component placement. I still need to search the whole project for each old identifier, in code and in comments, and also for reflection or string lookups by name, though those are probably absent. The compiler will catch any direct call I leave behind.

The same pass touches one unrelated call, FTTreeNode._f4326_, which becomes TranslateNodeText at the profile-decoding site. That rename belongs to the tree-node class. The only thing to confirm here is that the caller matches the new declaration.

Since nothing should behave differently, the test is mostly that the project builds with no remaining references to the old names. A useful check would split a line with InsertBranch and with SplitAtComponent and confirm the same point lists, connections and saved routes as before. It should also confirm that NormaliseRoute still returns false when nothing changes and that a route of one point is still doubled when saved.